The invoker classes for the bound Kotlin interfaces, such as IAppDataInvoker and IConnectivityDataInvoker, write every reference to their own Java handle as `((global::Java.Lang.Object) this).Handle`. That is an upcast of `this` to its own base class. It adds nothing, but it appears in the constructor, in every property getter and setter, and in the `collect` call. The noise makes the JNI calls harder to read and review. I want each invoker to refer to its handle plainly, with no change to what any member does at runtime.

Today each invoker class derives directly from `global::Java.Lang.Object` and implements one bound interface, for example `IAppData`. Whenever it needs its own JNI handle it casts `this` to `global::Java.Lang.Object` and reads `.Handle`. The constructor passes that to `JNIEnv.GetObjectClass`, promotes the result to a global `class_ref`, and then deletes the local reference. The getters for the app build, name, RDNS id, UUID, version and `Name` pass it to `CallObjectMethod` and then `GetString` with `TransferLocalRef`. The memory-usage getter passes it to `CallLongMethod`. `Enabled` uses `CallBooleanMethod` and `CallVoidMethod`, and `collect` uses `CallObjectMethod` followed by `GetObject`.

The cast is redundant. The class is already a `global::Java.Lang.Object`, so the member it names is the same `Handle` that plain member lookup finds from inside the class. The cast probably made sense in a general template that also served types where `Handle` was not directly in scope. Here it only clutters lines that are already long.

I will replace each `((global::Java.Lang.Object) this).Handle` with a bare `Handle`. I could write `this.Handle` instead, and the constructor already uses `this.class_ref`. The other members reference `class_ref` and the `id_*` fields without `this`, though, so a bare `Handle` matches the surrounding style better. I will leave the `p0` argument cast in `collect` alone. There the parameter is typed as an interface or continuation, not as `Java.Lang.Object`, so the cast does real work and removing it would probably not compile.

The main edge case is name lookup. A bare `Handle` must resolve to the inherited property and not to something else of the same name. Before I rely on it, I need to check that no invoker declares its own `Handle` member. I also need to check that the bound interfaces do not expose a `Handle` that would make the lookup ambiguous. Inside the class, member lookup prefers the class's own and inherited members, so an interface member would not change the result unless the class re-implements it. The other point is the constructor. `Handle` is read there after the base constructor has run with the incoming handle, which is the same ordering as with the cast, so `GetObjectClass` gets the same value.

The same edit belongs in every sibling invoker that uses this pattern. IConnectivityDataInvoker needs it in its constructor, in the carrier, carrier ISO, MCC and MNC getters, and in `collect`. I should search the project for any remaining `((global::Java.Lang.Object) this).Handle` so the style stays uniform across the generated bindings. The explanatory comments about local and global references and `TransferLocalRef` stay as they are, because the behaviour they describe does not change.

No test can tell the old form from the new one, so the checks should pin down that behaviour holds. The project must still build without ambiguity errors. A test that wraps a Java implementation of `IAppData` should check that it returns the expected strings and that a Java null string comes back as null. It should also check that `AppMemoryUsage` returns the long unchanged and that setting `Enabled` round-trips through the getter. Calling `collect` with a null continuation should still reach Java as a null reference. The same checks on the connectivity invoker confirm that the class reference obtained in the constructor is still valid.